When a motion zone that already has a snapshot is still moving, the per-frame zone check gets stuck on that zone: later zones are not checked and the frame can stall. Separately, with recognition-on-motion enabled, recognized plates are never tied to the motion interval they fall in. Each frame should move past such zones, and plates should be matched to the interval that covers their frame's time.

The zone loop walks zones by m_index and advances the index by hand, probably as a while loop. When a zone already has an image in currentMotionInterval and flagClosed is false for it, the code hits continue without incrementing m_index. The next pass reads the same zone's state, finds it still moving and still not closed, and goes round again. So the frame either spins or never gets to the remaining zones. I'll increment m_index right before that continue. I'll also update the nearby comments: the loop stops at the first moving zone that actually takes a snapshot, not at the first moving zone. A test should have zone 0 holding an open snapshot and zone 1 newly moving. Zone 1 must get its snapshot in that frame.

In the plate matching, plate.CustomData is compared directly against interval.timeFrom and timeTo. The intervals are in Environment.TickCount units, but CustomData holds the frame's DateTime in ToBinary form, so the ranges never line up. Moving the intervals over to DateTime would touch every place that sets them. Instead I'll convert the plate's time to ticks: take TickCount and subtract the milliseconds elapsed since DateTime.FromBinary(CustomData). This assumes CustomData was written from local time. TickCount wrapping to negative after long uptime could still split an interval, which needs a look. A test should check that a plate whose frame time lies inside an interval picks that interval.